The Picasa plugin no longer lines up with the shared DigitalFrame structure definitions. Its source files refer to album-mode, photo-resource and play-style values under several inconsistent spellings (MY_ALBUM in one dialog, MYACCOUNT in others, PICASA, INORDER and so on), and some files still pull in Google GData namespaces. The plugin should build again against the current shared enums. Every place that creates or reads a Picasa channel should agree on one "my album" mode and mark the channel as coming from Picasa, so that a channel saved by one dialog is recognised by the others.

In the account dialog, setInformation fills every label and button from PicasaPlugin.Properties.Resources. OnButtonNextClick builds a ChannelInfo with ALBUMMODE.MY_ALBUM and PhotoResource.PICASA before it starts the connection check. The other dialogs in the plugin use different members for the same idea: ALBUMMODE.MYACCOUNT, USERACCOUNT and KEYWORD, ALBUMCLASS.KEYWORD, and PLAYSTYLE.PLAYSEQUENCE, PLAYRANDOM_byAlbum and INORDER. The setup window's test channel is even tagged PhotoResource.LOCAL, not Picasa. These can't all match one set of enum members. The real cause is probably that the plugin drifted from DigitalFrame.StructureDefine, whose members are probably spelled MYALBUM, GENERALACCOUNT, ALBUMCLASS, SEARCH, SEQUENCE, RANDOM and Picasa. I should confirm that against the shared project before editing.

I'll move every reference onto those member names rather than add aliases or extra enum values in the shared code. Aliases would keep two spellings alive, and extra enum values would let a switch over AlbumMode match one value and miss the other. In this file that means using MYALBUM and Picasa for the channel built on Next. That matches what the edit dialog's switch looks for when it ticks rbMyAlbum. While I'm in these files I'll shorten PicasaPlugin.Properties.Resources to Properties.Resources. Inside namespace PicasaPlugin it resolves to the same class, so the text stays the same. I still need to check that nothing else named Properties comes into scope through the using directives, or the shorter name becomes ambiguous.

Other files need the same treatment. In the setup window, both test channels become MYALBUM/Picasa and the play-style switch and assignments become SEQUENCE and RANDOM. In the edit dialog, the AlbumMode switch, the keyword branch that checks AlbumClass (now ALBUMCLASS.SEARCH), the PLAYSTYLE case and the Resource assignment all change. The unused Google.GData usings and DigitalFrame.PluginInterface.Source can go too. I still need to check whether anything in those files actually uses GData types. Swapping LOCAL for Picasa on the test channel changes what those channels are tagged as, so I should check whatever reads Resource there.

A test should build a channel through the account dialog's Next path and assert AlbumMode is MYALBUM and Resource is Picasa. Then it should feed that channel to the edit dialog and check that the my-album radio is chosen and the account restored. A second check should round-trip SEQUENCE and RANDOM play styles through the setup window's radio buttons.